When a grid has no raw-cell companion component, placing an object on it fails. Snapping an object to its cell or dragging it across the field should still work on such a grid, just as it does on a fully set-up one. Grids without raw cell tracking are a valid setup, so positioning on them should not depend on that component being present.

In GFieldController the placement step calls gField.rawGFieldController.UpdateRawGField whenever updatePosition is set. It does this without checking that the field actually has a RawGFieldController. On a grid built without that component the reference is null, so snapping throws before the snapped world point is ever computed. The object is then never moved to its cell corner. The simplest fix is to guard that call on _gField.rawGFieldController being non-null and leave item.prevItem untouched in that case. The snapped point is computed from cellWidth and cellHeight alone, so positioning still works. I prefer this to forcing every grid to carry a raw controller, because raw bookkeeping is optional. Occupancy tracking simply does not happen on such grids, and other callers of rawGFieldController probably need a look too.

For the test, the Grid helper gets an optional flag so the raw component can be omitted, defaulting to the current behaviour. The test places a bench at (27, 35) on a bare grid and expects it to snap to (20, 20). It then drags the bench toward (125, 65) and expects (120, 60) after a couple of frames. This covers both the initial snap and the drag path.